Several movement and buff-sync behaviours of sub-objects are wrong. A straight mover whose configured stop length is zero or unset joins already in return-to-target mode. The imitate-position logic fails when the object has no config. Type-3 imitation places the object at a distance that grows with the square of the owner-to-target distance, instead of just beyond the target. The circle radius ignores its configured min and max. Buffs kept across a buff-list refresh lose their recorded played effect id, which can replay or orphan effects. All of these should behave as intended.

Each of these is a small, separate fault, and a comment in the code already describes most of them. When a straight mover (move_type 1) joins, linearMoveDist is compared with `_moveParam.linear.maxLength` using `>=`. If maxLength is 0, any joining distance passes that test and moveType flips to 2. I require maxLength to be positive before the switch. That treats a zero length as "no stop distance". A negative value is probably not meaningful and is excluded the same way. The imitate-position switch reads `DataConfig.imitate_type` with no null check, so I return false early when DataConfig is null. That matches the method's existing bool result for "did nothing".

For type-3 imitation the offset is currently `dest2Owner * dis2h`. The comment says this scales with the squared distance: a target 3 m away puts the object 9 m beyond it. The intent is a position just past the target on the side away from the owner, so I use the normalized direction, which gives a one-unit offset. The ground-height lookup and the handling of a negative height stay as they are. A zero-length dest2Owner normalizes to zero in Unity, so the object would sit on the target. That is acceptable, though I need to check how the code above handles that case.

The circle path calls `Mathf.Clamp` and throws the result away. Assigning the result back to circleRadius is the obvious fix. An alternative would be to clamp livedTime instead, but it would be harder to read.

In the buff refresh, a rebuilt `info` entry for a buff that still exists (same id and endTime) does not copy `playedAttID`. When beFound is set, I copy playedAttID from the matching mBuffInfo entry, and I update the comment to match. Tests should cover these cases:
- a straight mover joining with maxLength 0 stays in moveType 1;
- imitation with a null DataConfig returns false;
- type-3 placement ends one unit beyond the target regardless of distance;
- the radius stays within minRadius and maxRadius over a long lifetime;
- a buff kept across a refresh keeps its playedAttID.